Bulk deselect actions on a resource's customer access list (Deselect/All and Deselect/Active) currently hide every customer they name, including a customer whose access is permanent for the administrator's own company. That customer should stay visible no matter which deselect action runs, while a customer that is permanent only for another company may still be hidden. The expected visible sets for resource 60 and the access listing need to reflect this.

The bulk-action test walks resource 60 through a list of Select and Deselect routes, starting each from a known display state and checking which customer ids stay shown. Today it expects Deselect/All to leave nothing visible and Deselect/Active to leave only 64, and the Resource/60/Customers/Access listing to report just 64 as displayed. That encodes a behaviour where a customer that is permanent for the administrator's company 1 can still be hidden by a bulk deselect, which is what we no longer want.

Customer 61 is the permanent one for company 1, so after any Deselect it must remain shown: Deselect/All should leave "61" and Deselect/Active "61,64". Customer 62 is permanent only for company 2, so it is not shielded for this administrator, and the other Deselect rows already keep 61 visible, so their expectations stay as they are. I'll put a short comment above the test recording why 61 survives and 62 does not, since that distinction is easy to lose when reading the table.

The listing check changes to expect 61 and 64. Because two displayed rows now come back, I order by CustomerId before comparing so the assertion does not depend on whatever order the endpoint returns. The service logic that honours permanence presumably needs to change alongside this; the test should pin that the permanent row for the caller's company is untouched in both the Shown(60) string and the access DTO listing.